Loading games one after another leaves the window and the Submission form in a muddled state. A game path pasted with surrounding double quotes gets loaded twice: the user is asked twice which file to hash, two Submission forms open, and the platform box on that form stays blank. When a second game is loaded, leftovers from the first one show through: the old file date, the old hash in the notes and the old interpreter version. After unloading, File > Explore Folder still points at the old folder. Each load should start clean, and the tests should hold these outcomes in place.

Today the path handler strips quotes by assigning the unquoted text back to pathTxtBox. That assignment raises TextChanged again, so the nested call loads the unquoted folder, and then the outer call carries on with the same, now unquoted, text and loads it a second time. For a game that has no database entry, that means a second hash prompt and a second Submission form. The fix I want is the plainest: only reassign when the text really holds a quote, and return straight after, letting the nested call do the whole load once. A flag to suppress re-entry is the other option the code invites, but an early return needs no extra state.

The leftovers come from UnloadGame. It resets many fields, but not gamePath, dirDate, mapDate or hashString, nor GetGame's hashTargetPath, hashTarget, fileHash and checkedFile, nor SubmissionFrm's hashTarget, interpVer and winInterpVer. The comments on GetDIRFileDate and the map date code even say the date "keeps any earlier value" when the file is absent, and BrowseHashTarget says a Cancel keeps the earlier hash values. So a second game without a RESOURCE.MAP shows the first game's date, and its notes can still quote the first hash. Clearing these in UnloadGame makes "stays empty" true, and those comments should be reworded to match. Nulling gamePath is also what should make Explore Folder turn off after unload, though I still need to look at how FileMenu_DropDownOpening decides that.

A few neighbours need care too. ParseInfFile sets verFilePath to infFile even when that file is missing, so it should only do so when the file exists, and the main form should pass GetGameVer.verFilePath on to SubmissionFrm. GetOtherGameInfo detects the release a second time from gamePath; it should use the game already found by GetSelectedGame, which avoids a repeated detection and the odd empty-Game fallback. The version read there can carry a trailing CR/LF, which I'll trim. On the Submission form, the platform box should be filled per engine from each engine's Platform helper, and Save should refuse a folder that no longer exists, with a message, before it builds the entry.

Edge cases: a path that is all quotes becomes empty, and the nested call then treats it as not found, which is fine. The quote check comes after CleanUp and UnloadGame, and the nested call runs both again itself, so it still starts from a clean slate. A folder with SCIV.EXE but no map file and no interpreter version string is the case most likely to show stale data, so it's the one to test.

For tests, I'll extend the existing SCI submission test: close the form, paste the AGI folder wrapped in quotes, and check there is exactly one SubmissionFrm open, its hash is the LOGDIR hash, and its platform reads MS-DOS. Only a single PickFile handler for LOGDIR is queued, so a second prompt would have nothing to answer it. In the second-load test I'll give the SCI row an empty release date, check the date and the hash in the notes after the first load, then load a bare folder holding only a blank SCIV.EXE and assert that the interpreter version on the Submission form, the date box and the notes carry nothing from the SCI game.

The queued dialog handlers must match what actually pops up: two cancels, a message read that should say "File not found", and a final cancel, probably in that order, though I'll confirm the sequence by running it. After unloading, I'll invoke FileMenu_DropDownOpening and assert fileMenuExploreFolder is disabled.